The chest countdown misbehaves. Setting up the chest again while a timer is running leaves two countdowns going at once. When a timer expires and another chest is still waiting, that chest's countdown is killed and its timer text is blanked. Re-registering the same ChestController as the instance also gets it rejected. Exactly one countdown should run at a time.

Today the chest setup that runs when DataManager.Instance.GetChestCount() is above zero branches on GetChestState() without touching any timer already running. A second call therefore probably starts another coroutine beside the old one. ResetChestByTimer lowers the chest count, sets the state to 0 and calls HasChest, which probably sets up the next chest and its timer. It also calls OpenChestWindow(false). Only after all that does it stop `timer` and write an empty timer value. So a countdown freshly started for the next chest is probably the one that gets stopped and cleared.

My fix is to stop any running `timer` before the state switch in setup. In ResetChestByTimer I move the stop and the clearing of the text to the top, before the count changes. I keep the StopCoroutine guard rather than tracking a flag, since `timer` already holds the handle. The instance setter also gets the same `instance == value` allowance the other singletons are getting, so re-registering the same object is accepted. A test should let a timer expire with two chests and check that one countdown is left running with non-empty text.